The SIOT variable adapter contains misspelled identifiers. The private helper that filters names by config and read/write mode is called GetValiableVariables, its list is avaliableNames, and the local converter in the read path is ConverValue. These typos make the code harder to search and read, and they look careless next to neighbouring adapters that are getting the same cleanup. Please rename them to correct English spellings. Reads and writes must behave exactly as they do now: the same names are filtered, the same values are converted, and the same results are returned.

The adapter has a private helper that walks the requested names and keeps a name only if it has a config. If that config's ReadWriteMode is not None, the requested mode must also match it. The read path calls this helper with ReadWriteMode.Output before it calls SiotRemote.ReadTagsAsync. It then maps each returned tag through a local function that builds a VariableValue. The write path calls the helper with ReadWriteMode.Input. If nothing passes, it returns Succeed with an empty quality map. Otherwise it iterates the variables whose keys are in the filtered list. All of this logic is sound. The problem is only the names. GetValiableVariables, avaliableNames and ConverValue are misspellings, and anyone grepping for "available" or "Convert" will miss them.

I'll rename the method to GetAvailableVariables, the list and the write-side local to availableNames, and the read-side local function to ConvertValue. All of these are private or local, so every reference lives in this class. That means the two call sites, the lambda inside ToDictionary, and the Where filter in the write loop. I will not touch any logic. The order of the checks, the early return on an empty list, and the Contains filter all stay exactly as they are. The same kind of cleanup is going through the neighbouring files: mapMap becomes replaceNames, rerult becomes result, workor becomes worker, and sether becomes setter. That keeps this adapter consistent with them.

I considered also fixing other oddities I noticed nearby, such as the variablenNames parameter in another service. I'm leaving that alone in this file because it isn't here, and widening the rename risks touching a public surface. Everything I'm renaming here is private to the class, so no caller outside it can break. I should still do a project-wide search for the old identifiers to confirm that no reflection or string-based lookup refers to them. That is probably unnecessary for a private method, but it is cheap.

Because this is a pure rename, there are no new edge cases. A name with no config, or with a null config, is still dropped before the remote call. A write where nothing is writable still returns Succeed with an empty map instead of the Unknown result further down.

A test should pin down the existing behaviour so the rename is shown to be neutral. A read of a mix of Output, Input, None and unconfigured names should reach the remote only with the Output and None ones. A write where only Input-mode names are submitted should get qualities for exactly those names. A write with no writable names should return Succeed and an empty content map, without invoking the remote.